If a spherical shell source is given a thickness at or above its radius, the generated MCNP deck gets a zero or negative inner radius, which is meaningless geometry. The shell should always keep a hollow inside, with a warning when the thickness has to be corrected.

The source card writer computes a shell's inner radius as its outer radius minus its thickness, so radius 5 with thickness 1 samples between 4 and 5. The thickness check in the source class only guards against an invalid value by falling back to 1. So a shell with radius 0.5 and thickness 1 passes that check and produces a negative inner bound in the deck. The clean fix is in the thickness setter, after Set_Diameter has given the radius. For a SHELL whose thickness is at or above the radius, I set the thickness to half the radius and append a warning. This needs doing in both copies of the source class. Clamping when the card is written would hide the problem from the user, and the warning string is where similar corrections are already reported.

The test goes in the existing deck test. It sets Geometry to 2 (the shell), Radius 0.5 and Thickness 1, then pulls the inner radius from the "Shell x, y, z, inner radius" comment on surface 601. It parses that with the invariant culture, since that test also switches culture, and asserts the value is above zero. Exactly equal thickness and radius is the boundary case the >= comparison has to cover.